The conversion routine in IntegerValue that copies another value's contents into an integer goes through `object` in every branch before casting to the concrete holder type. This double cast hides the intent and turns off compile-time checking, so a wrong branch type only fails at runtime. Please cast each branch straight to its expected type so the compiler checks it. Every kind must convert exactly as it does today. That includes the overflow exception for Long, the silent wrap for UIntPtr, and the exception for unsupported kinds that leaves the number unchanged.

The switch dispatches on `param.GetKind()` and, for each kind from Boolean through Decimal, casts `param` first to `object` and then to a holder such as `BoolHolder`, `Int64Value`, `UIntPtrValue` or `Settings2`. It then reads the value and passes it to `WriteValue`. Going through `object` means the compiler accepts any target type, even one unrelated to `param`'s declared type. A mismatch between a `ValueKind` and its holder class therefore only shows up as an `InvalidCastException` at runtime. I want each branch to cast `param` directly. That only compiles if every holder type is related to `param`'s static type by inheritance or interface. I still need to confirm that hierarchy, and related files may need adjusting so these types share that base.

For reference types, a direct downcast and a cast routed through `object` do the same runtime check, so behaviour should not change. User-defined conversion operators cannot target a base class or an interface, so the direct cast cannot quietly pick up a different conversion. If any holder turned out to be a struct, the direct cast from an interface or base type would still unbox, the same as before. I am keeping everything after the cast untouched. That means the `Convert.ToByte` for Boolean, the `Convert.ToInt32` calls for Long, Enum and Bool, the `(int)(uint)` narrowing for UIntPtr, and the plain `(int)` casts for Float, Double, UInt and Decimal. The inner `(object)` in the Enum branch boxes the result of `GetValue()` for `Convert.ToInt32`. It is not a cast of `param`, so it stays.

I could have replaced the casts with pattern matching, or moved the per-kind extraction into the holder classes. Either would reshape the method and risk changing which exceptions are thrown and when. A minimal cast cleanup keeps the method's structure and its exception behaviour the same, and still gives the compiler the type information.

Tests should pin down, for each listed kind, that the integer ends up with the expected value. Long should throw `OverflowException` when the value is out of range. UIntPtr above `int.MaxValue` should come out negative. Boolean true and false should map to 1 and 0. An unsupported kind should reach the default branch, throw, and leave the stored number unchanged. A successful build is also part of the check, because it confirms every holder type is compatible with `param`'s declared type.